The BLL no longer builds against the updated data-access layer. Calls to the generic repository's Get still pass the filter by a parameter name the repository no longer accepts. Loading a warehouse document's invoice-increase rows should compile and return them as before.

The method builds a list of WhDocHInvoiceIncreaseModel for one warehouse document. It fetches the rows through WhDocHInvoiceIncreaseRepository.Get, passing the predicate as the named argument filter, with the condition WhDocH_ID == whDocHId. It then maps each row, reading the InvoiceIncrease and Fix_PercentOrPrice names. The generic repository's Get probably names that parameter where now, so the named argument no longer binds and the build fails. The marketer-percent and measure-unit services carry the same call and need the same fix.

I could pass the predicate by position instead. Keeping it named as where matches the repository's parameter and its other callers, and the predicate itself stays unchanged. The existing weakness stays as it is: a row whose navigation is unloaded or null still throws during mapping. A test should pin down that only rows for the given document come back and that the names map as before.